The hub's debug buttons for energy and health do nothing. Pressing them leaves the run's fuel and health where they were, which makes them useless for testing, since anyone checking low-fuel or low-health behaviour has to play a run down and restart to get full gauges back. The buttons should refill the current run's fuel gauge and health gauge to their maximum.

Today HubController's GG and HG have empty bodies. Their comments assume the run starts with full fuel and health, so there is nothing to refill. The debug buttons that call them therefore do nothing. The controller also holds an InventoryController that it never uses here. The inventory controller is still created in Hub and wired to its panel, so the controller only needs the run's stats (SBB). I pass that in place of the inventory and thread it through Hub's constructor. The test fixture has to build the hub with stats too, probably a RunStats over the costume.

SBB exposes the fuel gauge through FF and the health gauge through EF, both as WBB. WBB gives me the maximum through NF, but it seems to have no setter, so the refill casts to RunGauge and calls A with the maximum. One helper serves both buttons. The cast is the fragile part. If another WBB implementation ever reaches this point, the cast throws, and I should check that SBB only ever hands out RunGauge instances. A test should take a run gauge below its maximum, press each debug button, and check that fuel and health come back to NF and that neither gauge changes the other. The class summary should describe the energy and health refills as well as the coin and gem grants.